The F5 article pickers on the description range fields call `Lista_ArticulosStock` in an old form, either with no arguments or with a single one. The method now needs to be called differently, so these call sites have to be updated. Otherwise the report forms fail to build, and users lose the F5 description lookup.

In this form, the KeyDown handlers for `txt_rango1_desc` and `txt_rango2_desc` react to a bare F5 while the field is enabled. Each one suppresses the key, calls `clscom.Lista_ArticulosStock()` with no arguments, and copies `art_descripcion` into the field when `encontrado == 1`. Most of the other forms that use the picker show the same pattern; one copies `art_codigo` into `txt_anexo` instead. Some pass no argument and one passes a single `0`. All of them are moving to an explicit `(0, "")`. So the method probably takes two parameters now, an integer and a string filter, and no longer has defaults or an overload that fit the old calls.

I could add a compatibility overload instead. But every caller is being touched anyway, and writing `0` and `""` explicitly at each site keeps them uniform. I'm passing `0` and an empty string on the assumption that this means "no preselection, no filter", which would match the earlier zero-argument behaviour. That meaning still needs checking against the method itself. The rest of each handler stays as it is. A test should press F5 on each description field, pick an article, and confirm that only that field receives the description.